The mesh colour used to tint textured meshes is kept in a different numeric type from the single-precision floats OpenGL takes. Each draw call converts all four components. The colour should be held in the precision OpenGL expects, so the renderer passes it through without conversion.

On the textured path, the renderer enables texturing, sets the tint with Gl.glColor4f, binds mesh.TextureID and enables the texture-coordinate array. For glColor4f it explicitly casts each of the four mesh.ColorOGL components to float. That suggests ColorOGL is probably held as double or some other wider type. So every textured draw narrows four values that the GL only ever sees as floats. The comment notes that the untextured path does not set this colour at all and relies on the caller's state. So this is the only spot in the block that reads ColorOGL, and it is the only line here that needs to change.

I would rather change the storage type of ColorOGL on the mesh to float than keep the casts. Keeping double storage keeps precision that glColor4f throws away anyway. With float storage, the casts become redundant, so I drop them and pass the components straight through. The mesh type's declaration and any code that fills or computes ColorOGL still need a look. Those places probably produce doubles and will need float literals or explicit conversion when they assign. Any other reader of ColorOGL elsewhere should be checked the same way. A test should check that a mesh given RGBA components in the 0 to 1 range still reaches glColor4f with those same values on the textured path.